The shake test that quits a level from the pause screen depends on another test class for its navigation. It calls PauseTests.ToLevel1 and PauseTests.PressFor, and it keeps its own SDL P/Invoke and reflects on GameHost's private pad field. Getting into level 1 and pausing can also miss presses on timing. The test should use the shared test host's helpers so it reaches the pause screens reliably.

Right now this test reaches into PauseTests for ToLevel1 and PressFor. On the game thread, PressAWhileShifted also presses A through its own SDL_JoystickSetVirtualButton import, after pulling GameHost's private static "pad" by reflection. That duplicates what GameHost already does in Hold, and the test breaks if the field is renamed. Level2Tests and Level3Tests have the same kind of duplication in their local Put and Obj. I'm moving all of this into GameHost: Set with Convert.ChangeType, Obj, a SetButton usable directly on the game thread with Hold built on it, PressUntil, and a ToLevel1 that goes through the menu and the white fade. Then this file can drop its InteropServices import and its extern.

The game can miss presses. The title menu reads the pad in Draw, and the pause screens ignore a press when the shared ATimer has just wrapped. So a fixed-length press is fragile. PressUntil repeats Press up to 10 times until the condition holds, and asserts with a message. I use it for Start to reach GameStatus 80 and for A to reach 81. PressAWhileShifted must stay non-blocking because it runs inside WaitFor on the game thread. That is why it calls SetButton and not Hold, which would marshal through On. The test should still assert the shake is seen and the logo ends unshifted.